Actor state handlers use several different names for the same lifecycle phases of the FSM. Depending on the file, the per-frame step is called Tick, TICK or Run, and entry and exit are called Init/INIT, ENTER, Release, UNINIT, EXIT or Leave. This makes handlers harder to read and write, and it keeps them from matching a single state-step vocabulary. Every state handler should name entry, per-frame update and exit the same way, with no change in behaviour.

In this player actor, each state function switches on i_stateStep. The entry case does setup, for example setting m_bMouseReleased, calling SetDirection, disabling BodyComponent, setting m_fLocalTimer to TILEACTORPLAYER_DELAY_INTRO, or requesting a fade out. The per-frame case, currently written as FSM.StateStep.Tick, does things like CalculateNextPosition, moving m_vWalkInPos by elapsed time times WalkSpeed, polling DialogBox.IsPlaying, and counting down the timer. Across the project, other actors spell the same phases as TICK, Run, INIT, ENTER, Release, UNINIT, EXIT or Leave. The convention I'm standardising on is Enter, Update and Exit on FSM.StateStep.

The fix is a rename only. I'm not keeping alias enum values or mapping between old and new names. Aliases would leave two spellings in circulation, and equal-valued enum members would make duplicate case labels likely in a switch. So in this file every Tick case becomes Update. The entry cases in these state functions sit above the lines I'm editing, so I still need to check that they already use the new entry name and change them if they don't. The bodies of the cases stay exactly as they are.

Other actors need the same rename: projectiles, doors, bubbles, fairies, enemies and the walker that calls base.StateIdle or base.StateWalk on Exit. The FSM that dispatches these steps probably needs a look too, to make sure it sends Enter, Update and Exit. The main check is that everything compiles, because any leftover old name fails at build time. Beyond that, a quick play-through should confirm that the intro delay, walk-in and dialog waits still advance each frame.